When str_replace or str_ireplace is called with four arguments, the replacement count is not written back into the caller's fourth argument. The count should reach the variable the caller passed as the count, so scripts that read the number of replacements get the right value.

In the four-argument dispatch for PhpStrings.Replace and PhpStrings.ReplaceInsensitively, the code reads search4, replace4 and subject4, then takes the by-reference count with stack.PeekReferenceUnchecked( 3 ) before RemoveFrame. Argument positions here appear to be 1-based, and the count is the fourth argument, so index 3 points at the subject slot rather than the count. The count is probably written into the wrong reference, or the peek fails because the subject was not passed by reference, and the caller's count variable never changes.

The fix is to peek at index 4 in both branches. The read stays before RemoveFrame, as the comments require. I should check that the other peeks in these branches use the same 1-based numbering. A test should call both functions with a count variable, check that it holds the number of replacements, and check that the subject variable is left unchanged.